Adding a device through the Add Device dialog goes wrong in several ways. A port that isn't a whole number, such as "port" or one too large for an int, crashes the dialog with an exception instead of showing the usual "Please input all data!" prompt. On first use, with no UserInfo.xml yet, OK creates the file but adds nothing to the tree or the file. A duplicate device leaves its fresh login open. If the SystemInfo request fails, the code reads a buffer that was never written. Each case should fail cleanly or finish the add.

Today the OK handler only checks that the address, port and user name are non-empty after trimming. It then calls int.Parse on the trimmed port when filling LoginParam.nDevPort, and the comment there already admits that this throws on anything that isn't a whole number. So "port", or a number too large for an int, gets past validation and crashes. I want the same path as an empty field, so the port check itself should decide whether the text is a number. I'll use int.TryParse on the trimmed text inside the existing condition and keep the parsed value in a local, nPort, to assign later. That way the text is parsed once and nothing can throw afterward. The Chinese and English message branches and the silent return for other languages stay as they are.

The next problem is the branch that writes "<INFO></INFO>" to _devForm._sUserDataPath, which is probably the missing-file case. It writes the empty root and then returns. On a first run the user logs in successfully, but the device never reaches the tree or the file. Dropping that return lets the code go on to myDoc.Load, which now finds a valid empty document. The duplicate scan then finds no "ip" elements, and the add proceeds normally.

In the duplicate check, a match shows "The device already exists!" (or the Chinese message) and returns. By that point the login has already succeeded, and _hLoginID holds a live handle that nobody will ever use or release. Before that return I'll call XNetSDKDemo.Instance.LogoutDevice(_hLoginID) so the extra session is closed. I'm assuming LogoutDevice accepts a handle obtained this way; that still needs a look. The comment above the loop should also say that a match logs the new login out.

XSDK_DevGetSysConfigSyn's return value is currently ignored. If the request fails, Marshal.PtrToStringAnsi reads whatever happens to be in the freshly allocated, unwritten buffer, and the JSON deserializer gets garbage. I'll capture the result in nRet and treat only a positive value as success, which matches how the login handle is judged. On failure I won't read the buffer, and I'll skip the deserialization block entirely. The FreeHGlobal call stays unconditional and still comes after the copy. The device is then added with no channels, which seems better than aborting, since the login itself worked. The channel loop runs up to _nChannel, so whether that really gives zero children depends on _nChannel starting at zero for this form; that needs checking. Likewise, newNode.Tag is only set inside the success block, so what the tree node carries on that path deserves a look.

I'm not adding a separate range check on the port value, because whatever TryParse accepts is passed through as before. An overflowing string like "99999999999" is rejected by TryParse itself. Only the message languages that already exist get a message.

For tests, the test helper's AddDevice needs a hook that runs before OK is clicked. That lets a test delete UserInfo.xml at exactly the right moment. With it, I want to check that a first-time add with no file yields no messages, four child nodes, and an "ip2" entry in the file. I also want "port" and "99999999999" as ports to show "Please input all data!", leave the tree count unchanged, and write nothing to the file. If the fake SDK allows it, a duplicate add should release the second login, and a failed SystemInfo request should still add a node without crashing.